Several local names in ButtonManager read as leftovers and mislead anyone reading the code. A stray numeric suffix sits on the main script reference in Start, and the saved sound setting goes into an opaque temporary. Worst, the lock-overlay helper takes a parameter called "hide" when passing true actually shows the locks, which needed a comment to explain. I want these names to say what the values mean, with no change in behaviour.

In Start, the Glavna component found on "GlavnaSkripta" is stored as glavna1, though there is only one. It is used only to fill likovi through GetScena1 through GetScena4, so the suffix tells a reader nothing. In SoundControl, the "sound" PlayerPrefs value, or 0 when the key is missing, lands in tt, and sound becomes true only when it equals 0. ShowLocks passes its bool straight to katanac.gameObject.SetActive. Naming it hide inverts its meaning, and a doc comment exists only to warn about that. I'll rename to glavna, soundTmp and show. With the parameter now matching what it does, that warning comment can go, since it would only describe the mismatch that is gone.

I won't flip SetActive's argument to fit the old name. That would change behaviour at every call site. Renaming the parameter is purely local, so callers stay as they are. All three are locals or a parameter, so no serialized field or other script depends on them. That keeps Unity inspector data intact. The same naming cleanup is going through other scripts at the same time. No test should see any difference. If anything, a check that ShowLocks(true) makes the lock overlay active and that a stored sound value of 0 still turns sound on would confirm nothing moved.